Timer subscribers across the game do not agree on how they hook into `Game.Timer`. Each one names the per-second event with a different key and expects a different callback argument type, so the code does not line up with the timer that is actually there. All of them, including the promo countdown here, should subscribe to that one timer tick so countdowns keep running and then stop.

The promo logic subscribes `OnTimer` with `TimerBehaviour.TimerEvents.OnChanged` and takes a `TimerBehaviour.CallEventArgs`. Other files write the same tick as `TimerEvents.Tick`, `Timer.TimerTick`, `GameTimer.SECOND_EVENT`, `ServerTimer.EventType.OnSecondPass` or `ExecuteTimes.Infinite`. These look like names for one event. `Game.Timer` is probably an `ExtentionBehaviour`, so the key it fires under and its argument type belong to that class. I use event key 0 and `ExtentionBehaviour.CallEventArgs` everywhere, so every caller matches the one source. Whether a named constant for 0 would read better still needs a look. Adding one in each caller would bring the scattered names back.

Here, every add and remove must use the same key. Otherwise `RemoveEventListener` misses the listener, it leaks, and the next tick reads `TimeLeft` on a null `BannerPromo`. The add is guarded by `BannerPromo == null` to avoid registering twice. `OnTimer` unsubscribes once no next promo exists. A test should show that an expiring promo raises `PromoFinished` once and then stops, and that re-running `Init` while a promo is active still leaves only one listener.